Utility.chooseFromDensity always returns the first positively weighted key when the total weight is below 1. With weights like 0.3 and 0.3, the second key is never chosen. Small fractional weights should still give each key its proportional chance.

Right now chooseValue casts totalWeight to an int before scaling the random draw. Any total below 1 truncates to 0, so it returns 0. chooseFromDensity then walks the keys and picks the first one with positive weight every time. Larger totals are skewed too: a total of 3.7 only draws from 0 to 3, so the tail of the last key's range is never reached. The old comment even states this "integer part" behaviour as if it were intended. That is the bug.

The fix is to stop truncating. The guard should check totalWeight > 0 directly, and the draw should be Random.Range(0f, 1f) times totalWeight. A zero or negative total still returns 0, as before. I'll reword the comment in chooseFromDensity to say idx is drawn evenly from 0 to totalWeight. For the test, I'll call chooseFromDensity 200 times with weights 0.3 and 0.3 and assert that key 2 appears at least once. I'll also keep the existing zero-weight case asserting 2.